Several files in the Common.Model.Imp code carry using directives for namespaces they no longer reference, such as the Extractor, BomTemplates and ValueRangeProviders namespaces. This produces compiler/analyzer noise and hides the real dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

This file, an Autofac-based module in Ixdalin.ST.SystemsDesigner.Common.Model.Imp, imports Common.Model.Extractor, Imp.BomTemplates and Imp.ValueRangeProviders. Nothing in its body seems to refer to types from those namespaces any more, probably because registrations that used them moved or changed. The imports it still needs are System.Linq, Autofac, Autofac.Builder, Imp, Imp.CheckerRules, Foundation and TextResources. The same kind of leftover appears elsewhere: a Properties import in one file and a Project.Runtime import in the file holding RuntimeHelper.

I am only deleting the dead using directives, not reorganising or sorting the remaining ones, so the change stays small and easy to review. The risk is that an extension method or a type that resolves only through one of these namespaces quietly stops resolving. The compiler catches that, so a clean build with no new errors, and no unused-using warnings for these files, is the real check. Behaviour does not change, so the existing tests should pass as they are.